In the owner-component setter, a local variable shares the name of the `_C1InputPanel` field and hides it. Readers can easily mistake the local for the field and think the setter assigns it directly. I want the code to read clearly, with unchanged behavior: the panel still changes only through `SetInputPanel`.

Right now the `OwnerComponent` setter stores `value` in `_ownerComponent`. When `value` is non-null, it declares a local named `_C1InputPanel`. That local gets `value as C1InputPanel`, or, failing that, the `InputPanel` of an `InputComponent`. If the result is non-null, the setter passes it to `SetInputPanel`. Because the local has the same name as the field, someone reading `_C1InputPanel = ...` could assume the field is written here. The existing comment warns about this shadowing, which means the name itself is the problem. Adding more comments would not fix it.

I'll rename the local to `panel` and shorten the comment to the one point that still matters: the field changes only through `SetInputPanel`. The control flow stays the same. A null owner, or an owner with no panel, leaves the existing panel reference untouched. Separately, I'm renaming the navigator's `ListMgr_MetaDataChanged` handler to `ListMgr_ListChanged`, since it handles `ListChanged`. The subscribe and unsubscribe calls have to stay paired on the new name. The existing owner-assignment tests should pass unchanged.